When a run begins with a head start, the eagle that carries the player on the head start is the same one used for a revive. A revive later in that run therefore gets the long head-start carry again when it should get a short one. Revives should carry the player only a short way past where they died. The test should also pin this down.

Today the test scene builds a single Headstart eagle. It carries the player on the head start and also owns the ReviveSequence the player uses. The intro sets that eagle's Distance for the head start, and nothing resets it afterwards. So a revive in the same run probably carries the player the full head-start distance again. I'll split this into two eagles built by one shared helper. The head-start eagle stays with the intro. The second eagle has a fixed short Distance of 20, owns the ReviveSequence, and is what the player's ReviveSequence points to. Clearing Distance after the head start would be the other fix, but it is easier to get wrong.

In the pickup test, after the existing head-start assertions, I let the run go on until the death popup shows. I record Track.GetDistance() at the death, press the revive button, and assert that the drop lands between that distance and 100 past it. A head-start-length carry would fail that bound. The test must also still end with no exceptions.